The battle test decides that the skill's camera shock happened by asking ShakeCamera.IsShaking. That method exists only for the test. I want it gone from ShakeCamera, and the test should still confirm that the camera really shakes during the skill.

Right now the test finds the ShakeCamera and runs GameWorld.RunUntil(shake.IsShaking, 100). IsShaking just returns the private m_IsShaking flag. Once that accessor leaves ShakeCamera, the test no longer compiles. I could read m_IsShaking through reflection instead, but that ties the test to a private field name. It also checks internal state rather than what the player sees. Watching the camera's transform fits better: I record localPosition before stepping, then wait up to the same 100 frames for it to differ.

This only works if ShakeCamera actually offsets localPosition while shaking. That probably holds, but the shake code still needs a look. There is an edge case: if the offset were zero at every frame RunUntil samples, the check would miss the shock. Since any displacement counts, it should still fail only when nothing moves. The rest of the test, from the efx.IsInCameraEfx check on to the winner's motion 1009, stays as it is.